When a running upload, download or disconnect is stopped, the end of the action can be reported before every cancelled node has been reported. The end can also be reported more than once, for example once from the stop path and once from the node chain. Stopping should report every cancelled node and its error first, and then finish exactly once.

Today CancelNodes copies m_NodeList under its lock, clears it, and releases the lock before calling OnCancelNode for each copied node. The helpers run their nodes as a chain, where each completion callback starts the next node. If that callback runs in the gap, it probably finds the list empty and calls OnFinished. The action then finishes, and probably completes its result, while the cancel reports and their AddError entries are still to come. OnFinished also has no guard, so a second caller would unload the progress window and do the rest of its finishing work again.

I will call OnCancelNode while still holding the m_NodeList lock, so the chain cannot see an empty list until every cancel has been reported. A snapshot reported outside the lock is exactly what opens the gap. OnFinished gets an m_Finished flag, checked and set under m_LockObject, so only the first caller proceeds. There is a deadlock risk, because OnCancelNode calls into the project and AddError while the list lock is held. I still need to check that neither path takes the m_NodeList lock from another thread in a conflicting order. A test should stop a chain that is running and then assert two things: every remaining node is reported as cancelled with an error before the finish, and the finish happens only once.